When several controls' properties arrive in one batch, this control applies every property in that batch to its own UI, including properties owned by other controls. Each control should pick up only its own properties, so that neighbouring controls' values don't change its display.

In the property handler, the code detaches from Content.ViewModel.PropertyChanged. It then checks whether any entry in args.NewProperties has OwnerUid equal to Uid. If one matches, it loops over the whole NewProperties collection and passes each one to the view model. The comment says this outright: once any property in the batch belongs to this control, every property is applied "whatever its owner". The UpdatedProperties branch loops over the full collection too, and I can't see any owner check there. So a property from another control with a matching Name, such as a shared parameter name, would overwrite this control's view model state through ConfigureUIProperties.

The narrowest fix is to keep the existing Any check as the gate and filter both loops to entries where OwnerUid equals Uid. I'll also reword the comment to match. An empty filtered sequence just does nothing. A test should send a mixed batch with two owners that share a property name and assert that only this control's value reaches the view model, for both new and updated properties.